In the command that removes the selected rollout targets, the local holding those targets is named `list`. The name says nothing about what the collection holds, which makes the command harder to read. The variable should describe its contents, and behaviour must not change.

When the mediator reports a rollout manager, the command gets the rollout and copies the mediator's selected rollout targets into a List<RolloutTargetViewModel> called `list`. It then passes each entry's Target to rollout.RemoveTargets inside a try block. An InvalidOperationException there is caught and, per the comment, logged as information rather than propagated. The only problem is the name. A reader has to trace the assignment to learn that `list` is the current selection. I am renaming it to selectedTargets, matching GetSelectedRolloutTargets, in both the declaration and the query passed to RemoveTargets.

The same kind of rename is going into sibling commands, for example failedTargets, executeParameters and hasWrongParameterCount, so this stays consistent with them. This is a pure rename. The selection source, the projection to Target, the RemoveTargets call and the exception handling all stay as they are. No new test is needed. Existing tests of this command should still pass unchanged, and a compile confirms both uses of the name were updated.